The rendezvous server keeps its own copy of the wire message type numbers (hello, disconnect, keepalive and its ack, error, hello ack, punch request) as bare integers. These can drift from the shared frame protocol definitions without anyone noticing. It also writes the relay strategy as a literal string in the offline-host fallback. Both should come from a single source so the server and its peers agree on values.

Right now RendezvousServer declares TypeHello as 1, TypeDisconnect as 14, TypeKeepalive as 15, TypeKeepaliveAck as 16, TypeError as 18, TypeHelloAck as 21 and TypePunchRequest as 22, all as hand-typed numbers. FrameProtocol already names these messages, so the duplicates are a maintenance hazard. I keep the private constant names and assign them from FrameProtocol's members: MsgHello, MsgDisconnect, MsgPing, MsgPong, MsgError, MsgRendezvousResponse and MsgPunchRequest. That way the rest of the file stays untouched. Removing the aliases and using FrameProtocol directly everywhere would churn many call sites for no behavioural gain. The keepalive pair maps onto the protocol's ping/pong names, and hello ack maps onto the rendezvous response. I still need to check that each FrameProtocol value equals the old literal. If any differs, the server's wire behaviour changes. FrameProtocol's members must also be compile-time constants, or these const declarations won't build.

In the host-offline fallback, the response sets Strategy to the literal "relay" even though StrategyRelay already exists in the class. I switch it to the constant. A test should confirm the numeric message types are unchanged and that the offline-host response still reports the relay strategy.